In the error list view, starting a right-button drag on the grid when no cell is selected throws an exception. It should not. The drag should simply carry an empty string, the same as when the selected cells contain no URIs.

When a drag starts from the grid, the handler sets `_Dragging`. It switches the clipboard copy mode to `EnableWithoutHeaderText` and calls `DoDragDrop` with the URIs that `ParseUris` finds in `GetClipboardContent().GetText()`. `GetClipboardContent` probably returns null when there is no selection, so calling `GetText` on it throws a null reference exception. That path is reachable: the press sets the drag box, and moving out of it starts the drag whether or not any cells are selected.

The smallest fix keeps the drag going and treats the missing content as empty text. I'll use a null-conditional call and fall back to `string.Empty`, so `ParseUris` yields an empty string. That matches the behaviour the comment already describes for the no-URIs case, and I'll extend the comment to mention that no cell may be selected. I could bail out before `DoDragDrop` instead, but that would make the no-selection case behave differently from the no-URIs case.

A test should fill the list and call `ClearSelection` on the grid. It then invokes `DataGrid_MouseDown` and `DataGrid_MouseMove` with the right button, moving well beyond the drag size. It should also post an Escape to the grid first so the drag loop ends. The test pins down that no exception escapes.